The integration test suite includes several tests that only check that bad input is rejected. One example is a pricing formula that does not compile, which should give a zero price and an error flag. We want these refusal-path tests dropped so the suite stays lean and focused.

The test I am taking out of this file runs inside the hosted site. It creates a new portal and adds a "productprice" part whose formula is a return followed by a lone multiply operator. It then asserts that `CalculateBasketItemPrice` for `Jdf(10)` returns 0m and sets the error flag. The same kind of refusal test is being cut in the other test files: bad product XML on the delivery address page, a wrongly shaped activation code, a password mail without its placeholder, a duplicate category name, a wrong password at login, and password-rule failures.

I will delete both the `[Fact]` wrapper and its static `...InSite` body rather than marking them skipped, because a skipped test is dead code that still has to compile. The neighbouring `OrderNumbersRunOnPerPortalFromTheLastNumberSet` test stays as it is. Helpers such as `Formula`, `Jdf` and `NewPortal` probably still have other callers, but I need to check that, since a helper left unused, like `PortalUserWithTwoDigitRuleInSite` in another file, should go too. No new test is needed. The remaining suite only has to build and pass.